The body-hold test covering the successful path runs inside a single process, so the peer that requests the hold is the same one that admits it. That never exercises the case that matters in play: a client asks for a hold on its own creature and the server admits it. Replace it with a test that runs a real server and a real client. It should check that the client's request is committed, paid exactly once, noted on the body with the expected velocity applied, and ended once its deadline passes.

The current success-path test creates a creature, waits until `Peers.Local` is non-zero, registers a `Pull` scope through `BodyHolds.Register`, and requests a hold with a charge callback and a refund callback. It then checks that the outcomes go Committed and then Ended, that the velocity is (2, 0, 0), that one note is readable while the hold is active and none afterwards, and that the charge ran once. All of that happens in one world. Whatever admits the hold is local, so any server-side admission, routing of the outcome back to the requester, or payment settled across the wire goes untested. A single-process test cannot show that a client is paid only once, or that a client hears Committed and later Ended from the server.

I plan to use the multi-peer harness `Volund.Example.PeerHost`. It starts a server peer and a client peer under a temporary root, advances them with `Tick`, and invokes static methods inside a peer by name through `Run`. I keep the unpaid and occupied-body test as it is, because its abort reasons do not depend on who admits the hold.

Because `Run` calls into a peer by method name, the per-peer state lives in static fields: the creature, the scope, the charge counter, and a list of outcome strings. The helper methods are small. `Register` creates the scope in the peer where it is called. `Hatch` spawns the creature. `Ask` sends the request, turning an Aborted outcome into "Aborted " plus the reason so that a failure is readable. `Heard` folds outcomes, charge count, note count and velocity into one string. Returning one string keeps cross-process assertions to a single value, where many round trips would each need their own typed result. The scope is registered on both peers, since the server presumably needs the same `Pull` behaviour in order to admit the hold.

Timing is the awkward part. The client's creature is not driven by a normal game loop inside the harness, so `Drive` reflects over the creature's `MonoBehaviour` components and calls each component's most-derived non-public `FixedUpdate`. It walks up base types and stops at the first declaration, so overridden methods do not run twice. `Ask` drives once before requesting, probably so the body is initialised. Deadlines are measured in server net time, so `Clock` advances `ZNet` time on the server instead of waiting in real time. The local `Frames` loop polls `Heard` until the result starts with the expected prefix. Each iteration sleeps briefly, advances the server clock, drives the client, and ticks the harness once, with a cap of 150 iterations so that a broken path fails rather than hangs. After hatching, the test ticks a few extra times so the server learns of the client's creature before the request is made.

A few edge cases need care. The first assertion compares the whole string, because velocity is exact at commit time and the note count must be 1. The second assertion only checks the prefix "Committed,Ended paid 1 notes 0 ", because the velocity after the hold ends is not something I want to pin down. `StopAll` goes in a finally block so peer processes never leak when an assertion fails. Static fields are per process, so the two peers do not interfere with each other, though this still needs checking against how `PeerHost` hosts the test assembly.

The new test pins down four things across a real server and client. The client hears Committed before anything else. Its charge callback runs once and is not refunded. The body carries exactly one note with the pulled velocity while the hold is active. Once the deadline passes, the hold ends, the charge is still 1, and the note is gone.